When a player signs in with prize from the main page and the sign-in is refused at once (for example, no account is set), the wait panel stays up and input stays off, leaving the main page stuck. The refusal should close the panel and give input back.

In the options popup, the sign-in handler works around an ordering problem. It sets UIWaitConnectionPanel.connectionSituation, disables UIRoot.InputsEnabled and shows the wait panel before calling LoginManager.Instance.LoginWithFacebook. That order lets a refusal that answers at once still find a panel to close. The main page's LoginWithFacebookWithPrize probably calls the login first and then shows the panel and disables input. An immediate refusal then runs its close too early, and the panel and the disabled input are left behind. I could copy the options ordering into every caller, but that is fragile. The better fix is for the refusal answer to reach callers only after they have set up their wait state, most likely by deferring it in the login code. That code still needs a look. Once the answer is deferred, the options popup can use the natural order again: login, then disable input, then show the panel. Its comment can go.

The test should sign in with a default ServerSettings, show the main page and call LoginWithFacebookWithPrize. It should wait up to 300 for inputs to come back and the wait panel to be inactive. It should then check that SoccerFacebook is not logged in and that "MainPage" is still the active page. The existing options-popup tests should still pass with the reordered handler.